Two test classes each start an external command and read its standard output. One does it carefully in its own private helper. The other starts the `lpstat` process and never waits for it or disposes it. The tests should share a single reliable way to capture a command's output, so that every test behaves the same and cleans up after itself.

StartTests has a private Okna method. It starts xwininfo with -root -tree, turns off shell execution, redirects standard output, reads it all, waits for the process to exit, and disposes it in a using block. ZadaniaDrugi in the printing tests does the same job with lpstat -W all -o Drugi in two statements. That version never calls WaitForExit and never disposes the Process object. Rather than patch the second copy, I'll lift the careful version into the shared Okno helper class as a public static method that takes the command and its arguments and returns the output. Both call sites will then use it. Okna goes away, and its comment about Xvfb window names moves inline next to the polling loop.

The method reads to the end before waiting, which avoids the usual deadlock when the output buffer fills. The Okno helper file needs System.Diagnostics, and the printing test file no longer does. StartTests probably still uses Process for the program it launches, so its using stays. Behaviour should be unchanged: the tests still count lines starting with "Drugi-" and still look for the window title, so the existing tests pinning those behaviours should keep passing as they are.